The compliance test-list builder filters test cases by raw enum numbers. Unsupported cases are kept only inside one numeric window, and supported cases in three hardware-dependent windows are dropped while the C2 hardware reports Connected. Every time a test case is added to or removed from the compliance enum, these numbers drift and the wrong cases get kept or dropped, with no error to show it. The ranges should follow the named groups in the enum (merged PD, CB, MFi/Custom OEM, BC 1.2, and IEC elsewhere), so the enum can change without anyone hand-editing magic numbers.

The method that rebuilds C2TestCaseList walks testCaseDetails and compares each (int)TestCaseEnum against hard-coded bounds. An unsupported case is removed unless its value lies strictly between 476 and 686. A supported case is removed, while the property bag reports C2HWConnStatus.Connected, if it lies strictly inside one of three windows: 689–703, 712–718 or 705–711. Both ends are exclusive everywhere. Those integers only match their groups while the ComplianceTestEnum layout stays exactly as it is today. One insertion earlier in the enum shifts everything after it, and the filter quietly works on the wrong cases.

The enum should own these boundaries. I want each group bracketed by START_/STOP_ marker members: START_PD_MERGED/STOP_PD_MERGED, START_CB/STOP_CB, START_MFi/STOP_MFi and START_BC_1_2/STOP_BC_1_2. The local constants then come from casting those members. A cast enum member is still a compile-time constant, so the const int declarations stay valid. Since the comparison logic doesn't change, the exclusive semantics carry over: a marker value itself is never treated as inside its range. I still need to check whether the markers already exist in the enum. If any are missing, I add them at the right spots. Their values must equal today's literals (476, 686, 689, 703, 712, 718, 705, 711), or the very first build already changes behavior.

I thought about tagging each test case with a category attribute, or adding a group field to TestCaseDetails. That would be cleaner long term, but it touches every test definition. Markers keep the existing range-check structure and only need the enum to keep group members together between their markers. That is the one rule future editors have to follow.

The comments must stop quoting numbers. I'll rewrite them to talk about the merged PD cases, and about the CB, Custom OEM and BC 1.2 groups, so they can't go stale again. The same literal-range habit shows up in another file: the IES license branch loops a from 736 to below 745. That becomes START_IEC + 1 up to below STOP_IEC, which only matches today's behavior if START_IEC is 735 and STOP_IEC is 745. I should also search the rest of the project for other numeric ranges over ComplianceTestEnum.

A test should pin down each marker's integer value against the old literal, so any accidental shift in the enum fails loudly. A second test should build the list with a fixed set of test-case details and check two things. First, an unsupported case just inside the PD range is kept, while one equal to a marker is removed. Second, supported cases in the CB, MFi and BC 1.2 ranges disappear only when C2HWConnStatus is Connected. For the IEC loop, the test should show it still visits exactly the same enum values as before.